The main configuration form no longer builds against the current SydaLin library. The device-type values it uses have new names, a using directive names something that is not a namespace, and the form's setup code loads the WMBus and IP access settings from copies stored in its resources that no longer match the current model types. The form should compile, treat the device type as unknown until the terminal reports it, and open the WMBus and IP access tabs with fresh, empty settings.

Right now the form's designer code starts with `m_deviceType` set to `DeviceTypeEnum.OTHER`, and it pulls `cfgWMBus1.Model` and `cfgIPAccessControl1.Model` out of `resourceC.GetObject(...)`, casting them to `SydaLin.CfgWMBusModel` and `SydaLin.CfgIPAccessModel`. The library now declares `ModelBase` as a serializable base class inside the `SydaLin` namespace. `CfgIPAccessModel` derives from it and refers to `DeviceTypeEnum` without qualification. So `using SydaLin.ModelBase;` probably no longer names a namespace and has to go. The enum values have also been renamed to `SMARTCOM`, `SMARTCOM_PRO`, `SMARTCOM_PRO_ETH` and `SMARTCOM_PRO_VENDING`, and `OTHER` is gone, so the field defaults to `UNKNOWN`. The fully qualified `SydaLin.ModelBase.DeviceTypeEnum` spelling still resolves, so I keep it.

I am dropping the resource-loaded models rather than regenerating the resx. Those blobs are serialized snapshots of old model shapes, and they break whenever a model gains or loses a property. `CfgIPAccessModel` now has `IsEnabled` and an `Addresses` list that its constructor initialises. I expect the controls to build their own model when none is assigned, but I still need to check that in both controls. The matching `.Model` entries in the form's resx probably need removing as well.

The partner file needs the same treatment: the unused using goes, the `SMARTCOM_*` names replace the old ones, `Mode.ErrorConnecting` and `CommType.Serial`/`Telnet` take the new member names, and `Serializer.Deserialize` now takes a `ref` argument. A test should confirm that the WMBus and IP access controls come up with a non-null, empty model when nothing is assigned.